The UI test harness that drives the main window on its own thread hides failures. If an exception reaches the window's message loop, the test can still pass. If the window refuses to close, teardown just waits and moves on. Tests should fail when the window throws unhandled errors, and teardown should always end the window's thread, so bugs surface instead of being masked.

Right now Dispose posts a Close to the form and then calls thread.Join(20000). It never looks at the result. An exception thrown inside a UI handler goes to the Windows Forms thread-exception path, and no test ever observes it. A form that cancels its close, for example in a FormClosing handler, leaves the thread running past the join, and the next test may share state with it. I'm adding tests around command-line options like /default, so I want any crash in the window to fail the test instead of disappearing.

On the UI thread, before the form is created, I'll subscribe to Application.ThreadException and record each exception in an Errors list under a lock. In Dispose I'll join for 15 seconds after the Close. If the thread is still alive, I'll post Application.ExitThread to end its message loop and join for another 5 seconds. After the finally block, which still stops the watcher and clears filesToOpen, I'll throw if Errors is not empty and attach the first error as the inner exception. That way cleanup always runs before the failure is reported. A test should check that a handler exception fails Dispose and that a close-cancelling form still lets the thread end.